The ZenviTro SOAP client in Dorvitec.Generic.DalvaRel no longer builds. In the shared partial class, every private On…OperationCompleted callback (PostedShopAccept, the delivery list and delivery calls, DeliveryGetReceiptUnit, and the warehouse and customer stock calls) tests and raises its public …Completed event directly, and the compiler rejects this. The callbacks need to compile again and keep their current behaviour. When an async call finishes, every attached handler should receive the client as sender, along with the original Results, Error, Cancelled and UserState. The public event names that callers subscribe to must not change.

Each completion callback follows the same pattern. It checks whether the operation's …Completed event is null and, if not, casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs. It then raises the event with a new operation-specific args object built from invokeArgs.Results, Error, Cancelled and UserState. As the comment in OnGetDeliveryListForWarehouseAcceptOperationCompleted says, with no subscriber the result, including any error, is dropped silently.

The compile failure most likely comes from how the events are now declared. I expect they use explicit add and remove accessors that store handlers in a private delegate named after the event with an Event suffix, though the declarations still need a look to confirm. An event with custom accessors can only appear on the left of += or -=, even inside its own class. Comparing it to null or calling it is therefore an error. The fix is to read and invoke the backing delegate: GetDeliveryCompletedEvent instead of GetDeliveryCompleted, and so on for all thirteen callbacks here.

One alternative is to turn the events back into field-like events. That would mean rewriting declarations that were probably given accessors for a reason, and it would touch public surface. Another is a shared raise helper, but every args type is different, and the callbacks already have the right shape. Swapping only the member that is tested and invoked is the smallest change. It leaves the cast, the args construction and the public event names exactly as they are. Subscribers keep attaching to the same …Completed names.

Edge cases stay as they are. With no handler attached, the null check still short-circuits and nothing is raised. Error and Cancelled are still forwarded unchanged, and reading Results from a failed or cancelled call is still up to each args class. I have to make sure each backing field has exactly the delegate type of its event. If a field were typed as a plain EventHandler, the accessors could no longer combine the event's handlers into it. The Accept2 and Ex variants deserve special care, since a wrong name would wire one operation's completion to another operation's subscribers.

The other partial parts of ZenviTro need the same treatment. One part already switches GetWarehouseStockByUser3, GetWarehouseStockByUser, GetCustomerGroupStockByCustomer2 and its Ex variant to the Event-suffixed fields. Others route ShopSalesSelectByID, GetCustomerBarcodeAllStockByUser, GetCustomerGroupBarcodeAllStockByCustomer and the carton calls through fields named uy, li, lj, lx and ly. Those names are unclear, so I need to check that each one is declared and matches its event. Several parts also repeat the class-level attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute. Those are being removed from some parts. I have to confirm that one part still carries them, and that its binding namespace is the intended one, because the repeated copies name different namespaces.

A test should first pin down that the project builds. Then, for a representative operation such as GetDelivery, it should attach a handler to GetDeliveryCompleted and drive the completion, either through an async call against a stub service or by invoking the private callback. It should assert that the handler runs once, that the sender is the client, and that Results, Error, Cancelled and UserState are passed on unchanged. A second case should show that with no handler attached the callback returns without throwing. A third should show that a removed handler is no longer invoked, which proves the accessors and the backing field agree.